Every place test class carries its own private copies of the same helpers: look up an item by id, find a child of its model, drag an item and let it settle, and leave and reopen the place over the same save. The copies have already drifted apart. Only one lookup treats a null path as the model itself, and each restart hard-codes its own place number. I want these helpers to live once in the shared test harness, called the same way from every suite and behaving the same way, so that new place tests stop copying them and old ones stop diverging.

Today each test class for a place defines the same four private static helpers. Item calls Singleton<Scene>.Instance.GetItemById(id). Child returns Item(id).model.Find(path). Drag calls game.Drag with two Vector2 points and then runs game.Frames(30). Restart calls Host.Back(), runs 60 frames, builds a new GameRun over game.dataFolder and calls OpenPlace with a fixed number: 1 in this file, 3 and 5 in others. One suite instead takes a mapId parameter. The bodies are near copies, and they have started to differ. This file's Child returns the model itself when the path is null, while the others always call Find.

I want these helpers on GameRun itself. Item and Child become static members that the test files pull in with a static using of Game.Tests.GameRun, so calls such as Item("paper1") and Child("tv1", "Light") read exactly as they do now. Drag and Restart need the run, so they become instance methods. That gives game.Restart() in place of Restart(game), and a drag-and-settle call on the run. I can't reuse the name Drag for that call, because GameRun already has Drag taking two Vector2 points and the tests still use it directly in places. A four-float overload would sit beside it and be easy to confuse. I'll call it Drop, which also says what it does: carry the item and let it land, then wait the same 30 frames.

The awkward part is Restart. The per-file copies each knew which place to reopen, and the shared one doesn't. Rather than make every caller pass the id again, GameRun should probably remember the place its last OpenPlace call opened. Restart can then go back, wait 60 frames, build the new run over the same data folder and open that same place. The suite whose Restart took mapId needs a look. If any of its tests restart into a place other than the one last opened, that case has to stay expressible. If they don't, the remembered id covers it.

For Child, the shared version should keep the null-path case that returns the model. Sprite in this file depends on it through its "the model itself for null" contract, and for every other caller it changes nothing, because they always pass a path. I'll leave Sprite, Count and the press-and-hold helpers local, since the signatures of Count and the press-and-hold helpers differ between files and merging them isn't part of this. The static using adds Item and Child to each class's scope, so any class that keeps a local member with either name would hide the shared one. Every local copy has to go, not only the ones in the files I'm editing first. The other place test files that define these helpers need the same treatment.

This also leaves a few comments orphaned. The line about leaving the place and reopening it over the same archive belonged to the private Restart, and it now sits above a test method. That text should move onto GameRun.Restart or be deleted, and so should the note about Child's null handling that now sits above Sprite.

As for tests, this is a pure refactor, so the existing suites are the check. Every place test should pass unchanged in meaning. Drop must still wait the 30 frames the old Drag waited, or the assertions that run straight after a drop will look at items that haven't landed. Restart must still give the 60 frames after Host.Back so the save completes, and it must reopen the same place, or the persistence assertions after game.Restart() will be checking the wrong scene.